The headless start that plays the scene outside Unity has three problems. A drag it drives begins at the press point with no movement, so the begin-drag handler sees a zero delta, which is not how Unity behaves. The object tree it prints cannot tell apart active siblings that share a name, and a path can only reach the first of them. The repository root is found by searching upward from the build output for Hello.sln, which can miss or pick the wrong folder. Drags should match Unity, printed paths should work as lookups, and the root should be reliable.

Today, when a scripted drag hits an object with drag handlers, `HelloStart` builds a `PointerEventData` at the object's screen point and fires `beginDragHandler` with no delta. It then runs `steps` drag events, each setting `delta` to `d / steps` and moving the position. In Unity a drag only begins once the pointer has moved, so `OnBeginDrag` sees a nonzero delta and a position already past the press point. Handlers that read the direction in `OnBeginDrag` therefore act differently here. I'll start the event one step in, at `p + d / steps` with that delta, and run the loop from 1, so there are `steps - 1` drag events. The pointer still ends at `p + d`, and the delta stays fixed for every event.

Lookup goes through `GameObject.Find(path)`, which takes the first match when sibling names repeat. The tree printer writes those siblings the same way, so a path copied from its output can reach the wrong object. I'll walk the path myself. I start from the active scene's root objects, then go through the children of each step's match, keeping active objects with the right name. A `#n` suffix picks the nth such sibling, and no suffix means the first. The printer gets the matching rule: an active child that is not the first active sibling of its name is written as `Name#n`. The printer counts `activeSelf` siblings and the lookup checks `activeInHierarchy`. Both agree under a parent the printer has reached, because it returns early on inactive objects. Roots always print without a suffix. A part like `Name#x` makes `int.Parse` throw instead of printing "no active object". That is acceptable for a debugging command, but worth knowing.

For `RepoRoot`, searching upward for `Hello.sln` depends on where the binaries land, and it quietly falls back to the working directory. I'll read an `AssemblyMetadataAttribute` keyed "RepoRoot" from the assembly instead. That means the project file has to emit this metadata at build time, so it probably needs a change too. Without it, `First` throws rather than guessing a path. I add `System.Reflection` for `GetCustomAttributes<T>`.

Tests should pin these down. The begin-drag event carries a nonzero delta equal to one step, and the final position still equals the start plus the full drag. With two same-named active siblings, the tree prints the second as `Name#2`, and looking up that path returns the second sibling, not the first. A missing path segment still reports "no active object at" the path and returns null.